Code in the part layer still refers to enum members by names that no longer match the enum declarations, such as the idle part state and the average summary type. The project should build again, with every reference using the current names and behaviour left unchanged.

In this file, the parent-row write saves positions before writing and restores them in a finally block, but only when State equals CPartState.None. The row-changed handler calls CalculateSummaries with CSummaryItemType.Avg when a row is added. The enum members have probably been renamed: the idle state is now Idle and the average type is Average. Other members need the same treatment elsewhere, including NewRecord, NoControl, Min/Max, UniqueIndex, Great/GreatEqual, LessEqual and Active. This is a plain rename of references. Adding aliases to the enums would only keep two names for one value.

One edge case needs care. Both LoadRecord and LoadData now map to Loading, so the checks against Loading have to stay correct for both former states. The comment about a table with no part still mentions CPartState.None and should probably be updated. A test should confirm that positions are saved only while the part is Idle, and that averages are recalculated when a row is added.